Spending Wood in the title bar currently lowers the diamond count. Diamond spending is not deducted at all, so the displayed diamonds drift from the real balance. Each resource should come out of its own total, and Wood should never touch diamonds.

The deduction branch accepts Gold, Wood and Power. Gold lowers gold and Power lowers power. The trailing else catches everything else, which in practice means Wood, and subtracts it from diamond. The comment even states this as intended, but it is the cause of the bug. Diamond never enters the block, so a diamond spend leaves diamond unchanged.

I'll add Diamond to the accepted types and turn the catch-all else into an explicit check for Diamond. That way only a Diamond spend reduces diamond. I prefer this to keeping the else and listing Wood, because the fallthrough is exactly what hid the mistake. Wood will then pass through the block without changing anything here. Whether Wood should lower its own count still needs a look. The comment claims only Gold, Wood and Power get this far, so I need to check that the early return above actually lets Diamond through. I'll rewrite the comment to match the new behavior. A test should check three things: a Wood spend leaves diamond untouched, a Diamond spend reduces diamond by exactly the value, and Gold and Power behave as before.